Code written against the 016 API does not compile against these enums. It refers to the named-pipe binding as NamedPipes, and it passes a "test the configuration only" flag to TestOutboundConnection's options. Both names should resolve to the existing values, so that code works without edits.

The binding enum has a member NetNamedPipe, and its members run up to UDP = 15. Nothing under the name 016 callers use, NamedPipes, exists, and code using it fails to build. TestConnection_Options has only None = 0 and CreateDefaultIfNeeded = 1. The 016 TestOutboundConnection comment describes flag 1 of Options as checking only that the configuration is present, under a different name.

I add aliases rather than new values. NamedPipes = NetNamedPipe keeps the binding's numeric value the same, so it doesn't collide with or shift 0–15. TestConfigurationOnly = 1 is the same bit as CreateDefaultIfNeeded, which VB allows in a Flags enum. The catch is that Enum.ToString will resolve 1 to only one of the two names, so anything that compares by name needs a look. The meaning of bit 1 is still whatever the connection-test code does with CreateDefaultIfNeeded, so I should check whether that behaviour matches "configuration only". Tests should pin that NamedPipes equals NetNamedPipe and that TestConfigurationOnly equals 1.